When I edit an existing inventory adjustment line, the raw material I picked earlier is lost from the material picker. On a partial line, tapping Partial to enter the size does not work on the edit screen either. Editing should keep the stored material, accept the new size, and save them correctly.

In the edit constructor, InitializeComponent runs without UnitTypeCommand ever being set there. Whatever the XAML binds to for the Partial/unit-type tap therefore probably gets null, so tapping Partial on an edited line does nothing. The create path probably sets the command elsewhere; I still need to check that. I will create the command before InitializeComponent so the binding sees it. In InitializeTransaction, assigning RawMaterialType moves RawMaterialTypePicker, which fires RawMaterialTypeSelected. That handler probably reloads the materials and clears the selection, racing the explicit await GetRawMaterials() and the lookup of the stored material by id. The result is an empty material picker.

Rather than adding a guard flag inside the handler, I will detach the handler while the stored type is assigned and reattach it afterwards. Materials then load exactly once, and later user changes still trigger the handler. A test should edit a partial line, check that the material picker still shows the stored material, change the quantity, re-enter the size, process the batch, and then check both the saved line and the on-hand result.